If the app quits after a spin is bought but before the wheel is spun, the daily spin manager still saves a pending prize from a stale or meaningless prize index. The player may then get a prize they never won. Only a prize actually spun but not yet claimed should be saved.

On quit, OnApplicationQuit writes prizeType and prizeInfo from slots[prizeIndex] when spinning is true, or when numberOfSpins > 0 and hasSpin is true. The comment admits this assumes prizeIndex is valid. hasSpin apparently becomes true as soon as a paid spin is granted, not when the wheel lands. So quitting in that window saves whatever prizeIndex held from the last spin, or its default, as a pending prize. I want a state that exists only between the wheel landing and the prize being claimed. So I gate on savedPrizeIndex != -1. Its meaning is that it is set when the wheel is spun and reset to -1 when the prize is claimed.

This needs changes elsewhere. Spin has to assign savedPrizeIndex, the claim path has to reset it to -1, and its initial value has to be -1. I still need to check that it is initialized that way. The write itself still reads slots[prizeIndex], so I also need to confirm the two indices stay in step. Tests should cover three cases. Quitting after buying but before spinning saves nothing. Quitting after spinning but before claiming saves the right prize. Quitting after claiming saves nothing.